The form repeats the same Mono runtime check in three places: window stacking when the form is shown, serial polling when the port opens, and opening a URL. This is scattered and easy to get out of step. I want the check answered once for the form and reused, and I want behaviour on Mono and on .NET Framework to stay exactly as it is.

The check Type.GetType("Mono.Runtime") != null is written inline three times. The first is in the constructor, where Mono gets a Shown handler that brings the child controls to the front. The second is after serialPort1.Open(), where Mono starts a background thread running pollSerial because DataReceived never fires there. The third is in the link handler, where Mono opens the text with xdg-open and other runtimes use Process.Start(text). The answer cannot change while the process runs, so repeating the reflection lookup gains nothing, and a reader sees the same expression in three places.

I'll add one private static bool, onMono, next to the other static fields. It gets its value once from that same expression, with a short comment that only Mono needs these workarounds. Each of the three conditions then reads that field. A static field is enough, and a property or helper method would add nothing. Because the expression is unchanged, every branch takes the same path as before on both runtimes. The rest of the project probably has no other copy of the check, but I still need to look. There is little for a test to pin down beyond this: on .NET Framework the flag is false, on Mono it is true, and the three branches behave as before.